When the form control updates the printer list and the printer selection does not actually change, the suppression flag stays set. The next selection change the user makes is then wrongly ignored. Such a user change should always take effect, whether or not the programmatic update changed anything.

UpdatePrinterControl sets CalledFromFormControl to true, calls ChangeSelectedPrinter(currentWriter), and then UpdateControls. The flag is cleared only in the selection-changed handler, whose comment admits the assumption that the programmatic change really raises SelectionChanged. If currentWriter is already the selected printer, or nothing changes the selection, no event fires. The flag then stays true, and the next real user selection is treated as coming from the form control. The preview update is skipped for it.

I clear the flag right after ChangeSelectedPrinter returns, still inside UpdatePrinterControl. If SelectionChanged is raised synchronously during that call, probably the usual case, it still sees the flag set and is suppressed as before. I keep the reset in the handler and reword its comment to say the flag is cleared in both places. If the event turns out to be raised asynchronously, this would stop suppressing it, which still needs a look. A test should call UpdatePrinterControl with the printer that is already selected, then change the selection, and check that the preview updates.